The Dunk Ball scene that is built in code does not play the way a level sequence should. Level 1 of Skip the Spikes and Gravity already needs three points. Spikes sit straight above and below the middle, and from level 7 one sits right in the middle, so the basic flight toward the right wall runs into them. The star pickup slots are scattered where a short climb does not pass through them. Wanted: an easy opening level with a target of 1, and difficulty that grows through the number of spikes rather than by closing in on the centre. Pickups and the Hard-mode ball start should sit where a player's normal taps reach them, so a player-driven test can win level 1 predictably.

Today `Levels` gives every Easy and Medium level a score of 3 * n, so level 1 asks for 3. Hard levels take their target from the basket count, 1 + (n - 1) / 4, which is already 1 at the start. Each spike set holds two 0.5 spikes at (0, ±gap), with gap = 3.3 - 0.1 * n, so they creep toward the centre. From level 7 there is also a 0.4 spike at the origin. That centre spike is the real trouble. A single tap sends the ball from the left across the middle toward the right wall's bars, and a spike at (0, 0) from level 7 sits on that path. The pickup slots are five points spread across the upper and lower halves. A few quick taps do not sweep through any useful group of them.

I want level 1 in every mode to be won by one bar that does not kill, so Easy and Medium become 3 * n - 2. That gives 1, 4, 7 and onward, and still steps by 3 like before. I'm keeping the Hard rule as it is. For spikes I'd rather grow the count than shrink a gap. A small table of six off-centre positions fills four corners near the top and bottom borders at ±2.15, ±3.35, then two at (0, ±3.2). Levels take 2 * min(3, 1 + (n - 1) / 3) of them: two for levels 1–3, four for 4–6, six from 7 on. The centre spike moves back to level 10. I need to check the index arithmetic. The count tops out at 6, which is exactly the table length, so the loop never reads past it.

The pickup slots shrink to four. Two of them, (1.45, 2.05) and (1.9, 2.65), sit in the upper right where a short burst of taps climbs. A test can then count on collecting stars from a fixed tap sequence. The test comment says three of the four slots hold a star at the start. That depends on how the spawner fills `ballPositions`, which I still need to look at, but fewer slots makes that predictable. The first basket moves up from (1.6, 0.4) to (1.6, 1.4), and the Hard ball start rises from (-1.5, 1.5) to (-1.5, 2). With those two moves, the same tap rhythm that reaches the right wall can also drop the ball through the first basket.

The second text on each bar changes name from "Shadow" to "Number2". Probably both texts carry the bar's number, and the test reads the right wall's numbers two per bar from the last twelve texts shown. A name that says what the child holds keeps that clearer. I should confirm that nothing looks the child up by the old name.

The comments have to follow the code. The level comment should mention that Gravity shuffles from level 7, which `shuffleGravity = n > 6` already does. The spike comment should describe the count thresholds in place of the closing gap. Scores elsewhere, such as the store's "complete 12 levels" goals, do not depend on these targets, so I don't expect other changes from the target shift. Still, anything that displays or saves a level's target is worth a look.

A player-driven test should pin down the parts that are now predictable. Level 1 of Easy, Medium and Hard can each be won within a bounded number of replays, because bar numbers are random and only the flight is deterministic. An endless round should also end on the game-over screen with its score equal to its best and a positive star count banked to the menu. That proves the climb passes the upper-right slots. No run should log an exception.